The department master form misbehaves in three ways. Deleting a department does nothing useful, because it targets a different table and column from the one departments are saved to. Editing lets the user change the department ID, which silently creates or overwrites a different record. Saving a main department, one without the sub-department box checked, stores whatever the combo holds (or null) as its parent. The department list and ID lookup expect a main department to point to itself.

The save path writes to DEPARTMENT with columns DEPTID, DEPTNAME, ISSUBDEPT and SUBDEPT. Delete, however, runs against Departemen using noindex with a quoted string. So a delete either fails or removes nothing from the table the list reads. I'll point delete at DEPARTMENT by DEPTID. DEPTID is saved through MyConvert.ToInt32, so I'll convert idDept the same way and pass it as a bare integer instead of quoting it. Behaviour for non-numeric input then depends on what MyConvert.ToInt32 returns for bad text, probably 0, which matches no row. The save uses "update or insert" keyed on DEPTID. Editing the ID turns an edit into an insert of a new row and leaves the old one behind. Making txtDeptID read-only when isEdited is true closes that, and new entries keep it writable.

For SUBDEPT, the code currently always sends cbSubDept.SelectedValue or null. Only when checkBox1 is checked is the row a sub-department. Otherwise I'll write the row's own DEPTID, because the list and GetDeptID probably rely on main departments referencing themselves. I'll keep null for a checked box with no selection. A test should cover three things: deleting removes the DEPARTMENT row, a main department saves SUBDEPT equal to its DEPTID, and a sub-department saves the chosen parent.